Comparing two strings with = or <> inside an And/Or condition, such as `If a > 1 And s = "x"`, fails with error IP020, even though a plain `If s = "x"` branch works. String equality should work the same in compound conditions. Ordered string comparisons can still be rejected.

Right now this comparison routine turns every comparison it does not handle earlier into a subtraction. It calls arithOpr with Interpreter.SUB and checks the sign of the result. Strings make arithOpr return null, and that leads to IP020. So `s = "x"` can only work where the branch instructions compare the values directly. Once the condition is combined with And or Or, it goes through this path and fails. My fix is to check, before the subtraction, whether o0 and o1 are both strings and comp is CMP_EQ or CMP_NE. In that case I push the boolean result of string equality, so it agrees with how the branch instructions compare strings. I won't give strings an ordering here. CMP_LT and the other ordered comparisons on strings, and mixed string/number pairs, should still fall through to IP020, and the comment needs rewording to say so.

The test for conditions should use a string in both an ElseIf And-clause (`s = "x"`) and a While And-clause (`s <> "xy"`) where s changes inside the loop. The expected output changes because the loop now ends after one iteration.